When the summit stages are installed but the tropics are not, the Cryopath achievement already counts only Hollow Summit and Frozen Summit. Its description still names the old stages, so players are told the wrong goal. The description should name the summit stages whenever they are installed.

Today the Cryopath description is swapped for the summit wording only when both Summer.TropicsInstalled and SummitInstalled are true. SummitInstalled is set if any name in summitScenes resolves through SceneCatalog.FindSceneIndex. The comment above that check admits the problem: SummitStage checks SummitInstalled alone. So with summits present and tropics absent, progress already requires a summit stage, but the text still describes the old goal. That is a real mismatch between what counts and what the player reads.

The clean fix is to make the description gate match the gate the stage check uses, which is SummitInstalled alone. The stale comment goes away with it. The other option, making SummitStage also require the tropics, would change which stages count, and that is not the aim. The Cryopath test that opens the Miner chest on skymeadow needs a summit stage such as hollowsummit_wormsworms instead. The test setup has to register that scene while leaving the tropics uninstalled. A new test should check that the description mentions Hollow Summit, and that a gold chest on skymeadow no longer grants Cryopath.